The shared party-type enum in PrivaVia.Product.F2.Common has no values for several party roles that the server's party handling (node lock, inbox, matching, filters) refers to by name. Those roles need members in the enum so the server code can name them consistently. The enum's "next free value" note must stay accurate.

The enum today ends at NoteParticipant = 36. Its members are grouped by region rather than by number, and a doc comment on IntroductionObserver tells maintainers that the next free value is 37. The server's party handling works with roles such as Organization, ExternalPerson, InternalPerson, Applicant, CaseSupervisor, CoverNoteRecipient, the external-only receiver and sender variants, and User. None of these have enum values yet. I am adding them as one new region, numbered 37 through 55 in order, so no existing value is reused or shifted. Because the enum is probably stored or exchanged as integers, existing numbers must not move. I am updating the comment to say 56 is next free. Then the next person adding a member will not collide.

A few names are unclear, for example EksternErstatningsmodtager and EksternAfsender sitting beside English ones. I am keeping them as the server code spells them. A short comment marks the external-only pendants. Name overlap is a concern: the server's sort filter uses a separate SortablePartyType whose Person/Organization cases are being renamed. That rename probably avoids confusion with the new Person and Organization members, and its callers still need checking. A test should confirm the enum's values are unique and that the new members map to 37–55.